When the configured attachment header font family cannot be found, this stamper lets the font lookup exception escape and the export fails. It should instead treat a missing font the same way as a null lookup result, so exports continue as they do in StamperBase.

Right now the stamper calls FontRepository.FindFont with formatting.Zalacznik.HeaderFontFamily and Regular style directly. It then checks arialFont.IsNull(), so there is already a branch for "no font", but a lookup failure probably surfaces as an exception instead of a null return, and that exception bypasses the check entirely. The comment even says this code deliberately doesn't catch lookup exceptions, unlike StamperBase. That divergence is the bug.

I'll initialize arialFont to null and wrap the lookup in a try with an empty catch, so any failure falls through into the existing IsNull branch and whatever fallback it uses. I'm not registering the system Fonts folder, so the comment stays but loses the part about exceptions. A test should configure an unknown header font family and assert the stamp completes through the null-font path rather than throwing.